The arena shop's purchase-result code still fetches its strings through the older localization path. That path covers the cutscene title, the shop_unknown_error fallback text and the "obtained" confirmation popup. Other screens are being moved onto one shared UI text source, and the shop should read the same strings from that source. Otherwise the client keeps two parallel lookups for the same keys, and they can drift apart. The behaviour a player sees should not change.

After a purchase, the shop chooses how to present the result. For a monster it finds the first KIND_MONSTER entry and looks up its skin row with SkinClientRepository. It then shows the received-objects cutscenes and uses the monster's localname as the title. When the row is missing, it falls back to the text for shop_unknown_error. Force wings get the cutscenes with shop_get. Normal gacha opens the postbox popup. Anything else gets a plain confirm popup with shop_get. All of these keys come from InGameLocalizeTableMapping, and the fallback is read through InGameLocalizeTextContainer.Get. The arena opponent list, the ranking reward popup and unit, NGUIService and the patch downloader are all moving to GameData.UITextRepository.Instance.GetText with an int key cast from TextKey. I will do the same here so there is one lookup.

The change is mechanical. The same key names become (int)TextKey values, and the fallback uses GetText. The branch order and the null check on monsterData stay as they are. ShowReceivedObjectsCutscenes and ShowConfirmPopup now receive an int, so their signatures probably need to accept it, and I need to check whether they resolve the text themselves. Every key I use, such as shop_socket_icon_get, shop_get and shop_unknown_error, must exist in TextKey. A test should confirm that each branch still shows the same strings as before, including the fallback title when the skin lookup returns null.